Curved enemy shots halt partway along their arc because they are still capped at the straight-line distance to the target, though their path is longer. Separately, spawning a shockwave throws when the projectile has no weapon. Curved shots should fly their full path, and shockwaves should spawn without a weapon.

In the curved launch path I compute totalDist as the straight-line distance from startPos to targetPos and pass it to setMove as a travel limit. I already clear mbDestroyWhenMaxDistanceReached, so the shot doesn't die there, but it probably still stops moving at that limit and hangs short of the target. The comment even admits the curved path is longer. Adjusting the limit by some estimated arc length would be fragile. Calling setMove with only direction and mfSpeed is simpler, since that form probably sets no limit. I still need to confirm that, and that the curved motion update doesn't rely on the stored distance. A test should fire a curved shot and check that it reaches or passes the target distance without stalling.

In the shockwave spawn, the end-size lookup guards against a null mWeapon, but CopyWeaponData reads mWeapon.mAggregateStatsData unguarded. Projectiles spawned without a weapon then throw. I'll skip copying the weapon data when mWeapon is null and still call setOwner. A test should spawn a shockwave from a weaponless projectile and confirm it launches without an exception.